Deleting ranges on a worksheet goes wrong when an address has more than one area, such as "2:2,B:B". Each area needs to be deleted so that no earlier deletion moves the cells of a later one. Otherwise the wrong cells end up deleted or shifted.

Right now I map each address string to a Range through worksheet.Range[r]. I then sort those ranges by Column, descending, for DeleteDirection.Left, or by Row, descending, otherwise, and delete them one at a time. This works for single-area addresses. A multi-area address becomes a single Range, though, and Row or Column only report its first area. The ordering cannot see the other areas, so deleting one entry can move cells that a later entry still expects to delete.

I will flatten every range into its areas, Areas[1] through Areas[Count], before sorting. Then every area gets its own place in the descending order. Excel can delete multi-area ranges directly in some cases, but flattening keeps the existing last-first approach that avoids shifting, and it handles single areas the same as before.

Some cases need a look. Two areas inside one address may overlap, as with a row and a column. Areas that share a start column or row produce ties in the sort. I should check that the OrderByDescending ordering still works there and that any error ends up in the existing try block.

A test should delete a mixed address, one with rows and columns together, plus an address with separated areas in one string. It should then check which cells remain. The RefreshRunner tests also include "2:2,B:B" among their cases, so I should check how those inputs are expected to behave alongside this change.